Calls into the PAMS and interface interop layer wrap plain numeric literals in explicit (short) casts, such as the save-all setup calling Init_PAMS_Command_SW and Get_Mod_Value. The casts add noise without changing anything. The call sites should read cleanly and behave exactly as before.

Today the save-as setup opens a PAMS command handle with Init_PAMS_Command_SW((short)0, (short)19, (short)111). It reads modifier 100 through Get_Mod_Value((short)100) to set checkSaveAll.IsChecked, makes the box visible, and then frees the handle. C# already converts an integer constant to short implicitly when the value fits, and 0, 19, 111 and 100 all fit. So the casts buy nothing. The same pattern shows up in the insert-file controls' calls to GetModifierFileFilter, so I'll clean those call sites in the same pass.

The one real risk is overload resolution. If any of these methods has an int overload next to the short one, bare literals would bind to int and call something different. I still need to check the signatures of Init_PAMS_Command_SW, Get_Mod_Value and GetModifierFileFilter before dropping the casts. If those signatures hold, the change is purely cosmetic. A check then only needs to confirm that the save-all box gets the same initial state and that the browse filters come out unchanged.